Two receipt-entry tests in this test class each start with the same ten or so lines. They build a SystemDef covering the years 2000 to 2099 and a blReceiptEntry. They add a transaction dated ten days ahead on series 1, then prepare an unadded cash receipt row posting to account 5. The tests are ReceiptRowGivenItsAccountAfterAValidationIsCheckedAgain and ReceiptRowNamesWithAnApostropheStayAsTypedThroughRepeatedChecks. That copied setup hides what each test is actually about and will drift when one copy is edited. I want the shared setup written once, each test keeping only what is specific to it, and no change in behaviour.

Both tests begin with the same fixture, copied line for line. It creates a SystemDef whose current year runs from 1 April 2000 to 31 March 2099 and constructs a blReceiptEntry over NoServer with fresh ReturnTypes. It adds a Transaction row on series 1 with an EntryDate ten days after today. It then takes a new ReceiptEntry row with FKPostAccID 5, FKSeriesID 1 and Cash set. Only after that do the tests diverge: one sets CashAmt to 100 and adds the row, the other fills in apostrophe-bearing names like "D'Souza Traders".

The problem is duplication, not behaviour. A reader has to scan the whole preamble to see that nothing differs. If someone later adjusts the date range or the series in one copy, the two tests quietly stop sharing a scenario.

I'll pull the common part into a private static helper next to the existing Texts and Bill helpers. It returns the receipt and hands back the prepared cash row through an out parameter. The out form matters because both tests still need to touch the row before adding it, and they do so differently. One sets an amount, the other sets text fields, so the helper must not call AddRow on the receipt row itself. Only the header transaction gets added inside the helper, exactly as both tests do today. A tuple return would also work, but the out variable reads cleanly at the call site and keeps each test's first line short. A comment on the helper will say the row is not yet added, so nobody assumes otherwise.

Nothing else has to change. The helper uses only NoServer and types already used in these tests. The EntryDate still derives from DateTime.Now, so both tests keep the same relative date as before. Other tests in the class may build similar receipts. They could probably use the helper too, but I'll leave them unless they match this setup exactly, so I don't alter any scenario.

No new test is needed, because this is a pure restructuring. The two existing tests are what pin it down. They must keep passing with identical assertions, which shows the helper reproduces the previous state. That state is the receipt's header transaction present, and the cash row for account 5 still detached until the test adds it.